Two spots in this file use cryptic short local names: the translation matrix built from the snap delta, and the values unpacked from the current offer before accepting an order. They are hard to follow when reading or debugging the mailbox snap and offer acceptance. Give them descriptive names without changing any behaviour.

In the snap routine I build a translation matrix from `delta` and call it `dm`. I then multiply it onto the stored matrix (`Item4`) of every entry in `draws`, so the redrawn meshes shift along with the mailbox. `dm` says nothing about what it is, and the loop variable `d` sits right next to it, which makes the line easy to misread. I'll rename it `shift`, which matches the comment that the meshes "get the same shift as the mailbox." In the `Act.AcceptOffer` case I unpack `OfferNow()` into `d, q, pe` and pass them straight to `AcceptOrder`. I'll name them `drug`, `qty` and `pay`, which reads as what the offer probably holds, though I should confirm against how `OfferNow` builds its tuple.

This is only a local rename. The tuple deconstruction is positional, so the new names can't change which value goes where, and the matrix multiply order stays the same. The new names are scoped to the switch block and the snap method, so I need to check they don't clash with other locals there. Since behaviour stays the same, the existing snap and offer tests should pass unchanged.